Vertex editing is broken for single-headed arrows. When the arrow shape tool is active, or an arrow stroke is selected, the endpoint and curve handles do not appear, and the stroke is not treated as a linear shape. Lines and multipoint shapes already get these handles. Arrows should get the same handles, so users can drag the ends and bend the arrow the same way they can with lines.

Today `ShouldShowDrawableVertexEditing` shows the vertex handles for `ShapeMultiPoint`, `ShapeLine` and `ShapeDoubleArrow`. It does this both for the active tool and for the tool recorded on the primary selected stroke. The linear-stroke check also counts `ShapeLine` and `ShapeDoubleArrow` as linear when `DrawableStrokeMetadata.TryGetTool` succeeds. Across the overlay, the tool names are settling on one set: `ShapeArrow`, `ShapeLine`, `Pen`, `LabelText`. The arrow a user draws is `ShapeArrow`. So the double-arrow checks skip exactly the arrows people create. Because the family fallback does not depend on the recorded tool, an arrow that has a curve control point or only two path points can still count as linear through it. But the handle checks themselves never match it.

The fix is to swap `ShapeDoubleArrow` for `ShapeArrow` in all three pattern matches. Adding `ShapeArrow` next to it would keep a reference to a value that is being phased out. I need to confirm `ShapeDoubleArrow` is not still produced somewhere else, such as in stored metadata or the radial menu, before I drop it. A test should pin down three things: arrow strokes get vertex editing both as the active tool and as a selection, and `ShapeArrow` strokes are classed as linear.